Cloning a binary metadata expression node in the StructuralParser does not produce an independent copy. The clone shares its left and right operands with the source, and those operands get re-parented to the clone. The source's tree is left inconsistent. The clone should own separate operand copies, and the source should stay intact.

Right now CloneDataFrom takes newSource's _LeftSide and _RightSide and passes the same instances to SetLeftSide and SetRightSide. The doc comment says those setters re-parent the operands to this node. So after a clone, the source still holds references to operands whose parent is now the clone. Walking up from those operands, or editing either tree, gives wrong results. I could add a shallow-clone option or stop re-parenting inside the setters, but the setters are probably relied on elsewhere to set the parent. Cloning each operand is the right fix.

I will clone each operand with Clone(options) and cast the result to LiteMetaDataExpression before setting it. A null operand stays null. _Operator is still copied as before. The early return when newSource is null does not change, and I will rewrite the doc comment to match. A test should clone a node and check three things: the clone's operands are different instances, their parent is the clone, and the source's operands still report the source as their parent.